The headless player's command driver cannot reach several parts of the game. A path is resolved with a plain find, so a mistyped path under the placeholder Canvas silently creates an object instead of failing. There is no way to pick one of several active siblings that share a name. `call` cannot invoke handlers that take event data, a GameObject or a component. The pointer position cannot be set, and `screen` shows nothing about scheduled notifications. I want a mistyped path to be a clear error that creates nothing, and sibling selection written as NAME#N. I want `call` to handle those parameter kinds, a `mouse X Y` command, and scheduled notifications listed by `screen`.

Today every PATH, whether from `click` or `call`, goes through `Components<T>`. That calls `GameObject.Find(path)` and throws "no active object" only when the result is null. Under the placeholder Canvas, Find on a full path does not return null for a typo. It makes the missing object, so the error never fires and the screen listing grows a bogus entry. `call` picks the first method whose parameter count equals the number of words. It converts each word with `Enum.Parse` or `Convert.ChangeType`, which rules out any UI handler taking a `BaseEventData` and any method that expects a scene object.

I'll write a lookup that never creates anything. It splits the path on '/', finds only the first name with `GameObject.Find`, then walks down through `transform.GetChild`. At each level it keeps children with the right name that are `activeSelf`. A segment written NAME#N skips N of those, and without '#' it takes the first. If no such child exists, the lookup ends with null and throws the same "no active object" message. `Components<T>` then just uses this lookup, so `click` and `call` both gain the stricter behaviour and the sibling index. I'd rather walk children than keep calling Find and checking afterwards whether it made something, because detecting creation after the fact is fragile. The root still goes through Find, which is probably fine for Canvas but is worth a look for other roots.

For `call`, parameters assignable to `BaseEventData` are filled automatically and don't count toward the expected word count. That lets a handler like a pointer-click method be called with no extra words. I'm filling them with `Activator.CreateInstance`, so I need to check that the event data types in use have a parameterless constructor. The remaining parameters consume words in order from a queue. Enums parse as before. `GameObject` and `UnityEngine.Object` take a path through the new lookup. Any `Component` subtype takes a path and returns the first component on that exact object that is an instance of the parameter type. Everything else falls back to `Convert.ChangeType`. Overload choice is still "first match by count", so two overloads with the same word count stay ambiguous. I'm not trying to solve that here.

`mouse X Y` sets `Input.mousePosition` from two floats, with z at zero, for code that reads the pointer. `screen` gains a final block listing each entry of `NotificationManager.Scheduled` with its fire time, title and message, so scripts can see what the game scheduled. The header comment must mention the new command and the path syntax, and the default help text the new command. A bad index such as "#x" or a missing argument throws inside the try. The existing catch prints the line and the message, so no extra handling is needed.

Other pieces probably need the same attention. The test fixture drives the player through stdin and reads its output, so the new behaviour should be pinned there. Any script that relied on Find quietly succeeding for a wrong path will now see an error, and that is intended.

The key test sends `click` with a misspelled panel path right after login is shown. It checks that the login panel is still the one shown and that the output contains "no active object" with that path. It also checks that no listing line starting with that path ever appears, which proves nothing was created. Further tests could cover NAME#N picking the second of two same-named siblings, a `call` on a handler taking event data, and a scheduled notification appearing in `screen`.